The description-based enum converters map a description to the wrong member whenever an enum has fields without descriptions, or fields with more than one, because the description's position does not match the member's position. They also return a plain integer 0 for a plain member name or an unknown value, not an enum or a proper conversion. Descriptions should resolve to the member that carries them, and other input should convert the standard way.

Right now ConvertFrom builds the list of descriptions by going over EnumType.GetFields() and flattening every DescriptionAttribute on each field. It then uses the index of the matched description as an index into Enum.GetNames. That index only lines up when the fields carrying descriptions and the enum's names match one for one in the same order. One undecorated member, or a member with two descriptions, shifts the index, and Enum.Parse gets the wrong name or runs past the end of the names. I'll build a second list from the same GetFields/SelectMany walk but take the field's Name. Both lists then come from the same traversal and stay parallel no matter how the attributes are spread. I'll look up the name with ElementAt at the matched index. Keeping the GetNames approach and trying to filter it would still rely on two different orderings agreeing.

For everything else I'll call base.ConvertFrom and stop returning 0. A plain member name, which ConvertTo probably produces for a member with no description, then parses through the base conversion. Unknown input probably gets the base converter's own error handling, not a boxed Int32. The sibling converters in Awesomium.ComponentModel and Awesomium.Core need the same fix. Tests should cover an enum with an undecorated member in the middle, a member with two descriptions, a round trip of a plain name, and what an unknown string now does.